When a new value is written to an item, the min/max check decides whether to accept it, but it appears to test something other than the value actually being written. Valid values may be dropped silently, or out-of-range ones let through. The check should judge the incoming value against the item's unformatted limits.

In this block, the incoming `value` is passed as text to `typeConverter.TryConvert` for the type check. The range test that follows compares `number` against `Convert.ToDouble(item.UnformattedItemMax)` and `UnformattedItemMin`, both bounds inclusive. So the value that passes the type check is probably not the one being range-checked. Where `number` comes from needs a look, but if it is computed separately or holds an earlier state, the item keeps its old value for a legitimate write, and listeners are never told. The comment says this rejection is silent, so the mismatch would be hard to notice.

The smallest fix is to compare `value` itself against the two bounds and leave the rest of the condition alone. That depends on `value` supporting a numeric comparison with a double, which I need to confirm compiles. The assignment to `item.ItemEditableValue` still uses `number`, and whether that matches `value` still needs checking. Tests should cover values exactly at min and max (accepted), values just outside the range (item unchanged, `itemChanged` not raised), and a value that fails type conversion.